The save and open dialogs for CYVOLOR programs behave differently. The open dialog offers "All files (*.*)" next to the .cyv filter, but the save dialog offers only .cyv. Both handlers also repeat the same prompt-and-catch code. Saving should offer the same filter choices as opening, and errors in either should still be shown without losing the current program.

Right now btnSave_Click and btnOpen_Click each build their own dialog, set a filter, call ShowDialog(this), and on OK run SaveProgram or OpenProgram inside a try/catch that calls Program.ErrorShow. The only real differences are the dialog type, the action, and the filter string. The save filter lacks the "All files (*.*)" entry. That mismatch exists only because the code was copied, so I want a single path that both buttons share.

SaveFileDialog and OpenFileDialog both derive from FileDialog, so one private helper can take a FileDialog and an Action<string> and set the shared filter once. I prefer this to patching the save filter by hand, because with two copies the next tweak would drift again. Cancelling still does nothing. An exception from either action still reaches Program.ErrorShow. A test should check that both dialogs carry the same two-entry filter, that cancelling calls neither action, and that a throwing action shows an error rather than crashing. I should also check whether the dialogs were ever disposed anywhere else, since neither handler disposes its dialog today.